The members of the Access-based Sani adapter that the SQL Server adapter builds on now go by new, clearer names. The SQL Server adapter still uses the old names, so it no longer compiles, and any SQL-backed Sani database is unusable until it is brought in line. It needs to use the current names and behave exactly as before. That means the same connection handling, the same quoted 'True' literal in queries, and the same per-language cache that keeps series, database info and object description translations so that switching languages does not reload the static tables.

SaniSQLAdapter inherits from SaniMSAccessAdapter and touches several of its members directly. Its constructor sets TrueLiteral to "'True'" because SQL Server stores the flag as text. CreateConnection assigns a new SqlConnection built from the path to Connection and records CurrentLanguage. The loading method checks languageCache for CurrentLanguage. On a hit it clears SeriesTable and ObjectDescriptionTranslations, assigns the cached DBInfo to dbInfo, and refills both collections from the cached data. On a miss it calls LoadStaticTables and LoadObjectDescriptionTranslations, then stores a new CachedLanguageData built from DBInfo, the series values and a copy of the translations. The base adapter now uses readable names: m_saniConnection for the connection, which its delete and material routines already use, and lockObject for the open-count lock. So every one of these inherited references to a renamed member in the subclass breaks.

I'll point the subclass at TrueValueIndicator, m_saniConnection, seriesCache, m_objectDescriptionTranslations and m_DBInfo. I'm not adding forwarding properties under the old names in the base class, because that would leave two names for the same state and invite the same drift again. Nothing about the logic changes. The cache-hit path still clears both collections before refilling, which keeps Add from failing on duplicate keys. The miss path still reads the public DBInfo property when building the cache entry, and that name appears to be unchanged. Any other subclass of the Access adapter probably uses the same members and still needs a look.

A test should pin down that a new SaniSQLAdapter uses the quoted 'True' literal and that CreateConnection yields a SqlConnection. It should also load one language, switch away, then switch back, and check that the series, translations and DBInfo match the first load without a second call to LoadStaticTables.